In the event viewer, pressing Play after the viewer has switched to the whole day (the Day button) does not dependably bring back the event's own recording. Closing the day's media can release the playback authority it ran under, and Play then either fails to reopen or reopens the wrong span. Play should always reopen the event's media at the event's original position, however many times it is pressed and whatever was open before.

Today the test plays an event ("Lobby Entrance", day 13), steps to the end of the recording, and finally checks that Play reopens the event's media, so the number of REQ_MEDIA_OPEN requests reaches 2. The comment says this happens "under the authority held". That wording is the weak point. Play probably rebuilds its open from whatever session or authority is current. When Day opens a different span, closing the event media may release that authority, or the current session may now describe the day and not the event. Play then fails to open, or opens at the day's position. The case nobody covers is Day followed by Play, and then a second Play.

My plan is to make Play work from the event's own open parameters, captured when the event is first opened, and not from the live session. I don't want Play to depend on how the previous close handled authority, since that can change between paths. The test should record LastOpenedAt straight after the first open. It should then check that Day causes open number 2, Play after Day causes open number 3, and a second Play causes open number 4, with the event still playing each time. Last, it should check that the final open time equals the first one, so Play reopens exactly the event's original request. I still need to confirm how LastOpenedAt reads the open time from the rig's shell.